Several local constants in the audio code have misspelled names: `panningUpadeThreshold` and `kAmbientaUpdateThreshold`. The Ball code has a related misspelling, `kNumCollsionStores`. These typos make the code harder to read and search. They should be corrected to the intended spellings without any change to behaviour or to the threshold values.

In the audio update, `panningUpadeThreshold` is a local const of .025f. It gates `Apply3D` on how far `dotWithForward` has moved from `mLastVectorScalar`. `kAmbientaUpdateThreshold` is `float.Epsilon` and gates the ambience category volume update. Both are plain misspellings of "Update" and "Ambient". Because they are method-local consts, renaming them only touches their declaration and their single use in the adjacent `if`. The comparisons stay strict `>` and the values stay the same, so the cue and ambience update logic does not change.

The same cleanup applies to the Ball constant `kNumCollsionStores`, which is 20. I have to rename every reference so the project still compiles: the editor outline circle draw call, the idle-animation random draw and its comment, `NaNCheck`, and the collision-store bound check and its comment. The array field `mNumCollsionStores` has the same typo, but renaming a field is a wider change, so I am leaving it alone for now. There is nothing behavioural to test. A clean build is the check that no reference was missed.